The ObjectSubtype enum in the Grid namespace carries alias members (LANInterface, InterfaceCAN and the misspelled ProtCheanel* server-channel names) that repeat the values of the Channel* members. Code compares against whichever spelling it happens to use, which is confusing and error-prone. Each subtype should have a single canonical name, and every reader should use that name.

Right now ObjectSubtype defines InterfaceCAN = ChannelCAN, LANInterface = ChannelEthernet, and seven ProtCheanel* members that alias ChannelIEC101, ChannelIEC104, ChannelDLMS_TCP_HDLC, ChannelMI_120_3, ChannelMI_120_1, ChannelModbusRTU and ChannelHDLC. A doc comment says these are other spellings of the interface subtypes (100, 500) and of the server-channel subtypes (93-99) that the dictionary gives and that Controller/FnController read. Because the values are identical, behaviour is the same whichever name is used. The cost is readability: the KP model code checks ObjectSubtype.LANInterface or ProtCheanelOM while other code uses ChannelEthernet or ChannelHDLC, and "Cheanel" is a typo that spreads. I could mark the aliases [Obsolete] and keep them, but that still leaves two names per value. Deleting them lets the compiler catch every remaining use.

Every reference has to move to the Channel* name: the MeterAgent and ServersiteAgent branches, the channel model factory, and probably Controller/FnController and other files too. While touching that area I also switch CreateChannelMain to ProtocolChannelQnx.IEC104. A build with no unresolved names is the main check. Tests should confirm the factory still maps ChannelHDLC, IEC104 and IEC101 channels to the same model classes as before.